Many view models repeat the same four-line block for merging save errors into the errors dictionary: when a key already exists, append the new errors, otherwise add a new entry. The aim is one shared way to do this, so that every screen merges errors identically and later changes are made in one place.

Right now the Leads view model builds an "EmployeeId - Id" key for each failed consultant save. It then runs TryGetValue on the errors dictionary. When the key is already there, it replaces the entry with existingErrors.Concat(response.Errors).ToList(). When it is not, it adds response.Errors directly. The same branch appears almost word for word in the OfferSystem, VelroRa, GarbeVia, SalePricesWPF, SpeedDialsWPF and ResellerPBXStatus view models, and the key format differs. I am moving the merge into an extension method, AddErrors, on the dictionary, placed in CommonDTO.Extensions. Each call site then becomes errors.AddErrors(errorKey, response.Errors) plus a using directive. I considered a static helper instead, but an extension keeps the calls short and matches how the dictionary is already used.

The behaviour must not change. A repeated key, such as new rows with Id 0, must still combine the errors in order, existing first and then new. A first-time key must add the list. The extension probably should not mutate response.Errors itself, which the old code also left alone on the merge path. Tests should cover a new key, a repeated key with order preserved, and several merges into the same key.